The full-screen function keeps a settable enabled flag with change notification, yet nothing ever turns it off, so the state and event plumbing are dead weight that suggest otherwise. The function should simply always report itself as enabled.

Right now `IsEnabled` is backed by `_isEnabled`, which starts as true. The setter compares the incoming value, stores it, and raises `IsEnabledChanged` when it differs. As far as I can tell nothing ever assigns false, so the field never changes and the event never fires in practice. Keeping a mutable switch with notification invites readers to hunt for the code that disables full screen. I could keep the setter and just document it, but that leaves the misleading state in place. So I'll drop the field and make the getter return true, with a short comment saying nothing turns it off.

Before doing this I need to check whether `IFullScreenFunction` declares a setter for `IsEnabled`. I also need to look for any caller or binding that assigns it, since those will stop compiling or break. `IsEnabledChanged` will then never be raised, so I should look at its subscribers. A test should confirm that `IsEnabled` is true on a new instance and stays true after changing `FullScreen`.